In the Appendix 2 slip-on flange window, the values passed on to the ASME calculation are wrong in two ways. For sketches other than sketch 3, the projection length le is not set for the current run and keeps a stale value from an earlier calculation. In US units, the bolt hole diameter handed to the bolted cover window equals the bolt diameter instead of the bolt diameter plus 1/8 inch, as it already is in SI. Both errors silently corrupt results.

Right now `le` is read from `txtLe_L` only when `rdSketch3` is checked. For any other sketch the field keeps whatever value an earlier calculation left in it, so the result depends on what the user did before. Sketch 4 also has a projection and needs the box value. Sketch 4c has none, so `le` should be exactly zero there, not a leftover value. I make the condition "not `rdSketch4c`": every other sketch reads the box, and 4c sets `le = 0.0`. This way `le` is assigned on every path. I considered listing the sketch 3 and sketch 4 radio buttons one by one. Keying on 4c is simpler, but if there are other sketches besides 3, 4 and 4c, they would now read the box too. I still need to check that the box holds a parseable number whenever it is read, since `Convert.ToDouble` will throw on an empty field.

For the bolted cover, the SI branch already adds `UnitsConverter.InchTomm(0.125)`. The US branch adds `0.0`, which disagrees with the intended rule of bolt diameter plus 1/8 inch, so it should add `0.125`. I also fix the comment so it no longer states the wrong rule.

Tests should cover three things. First, sketch 4c gives `le == 0` even after an earlier sketch 3 run. Second, sketch 4 picks up the box value. Third, a US-unit bolt lookup gives a hole diameter 0.125 larger than the bolt.